The PLC handshake methods in this adapter misbehave. After some paths the busy flag stays set, so every later command is refused. The "6" request accepts a "5" reply as success. The wait for "3" drops the busy flag on any unrelated reply. Each handshake should wait for its own reply and always free the adapter when it finishes.

In two of these methods, `bBusy = false` sits inside the inner block next to `intRtn = 0`. Every path that skips that block leaves the flag set, and that is probably a failed write. Once the flag is stuck, each later call sees `bBusy` and returns without sending anything. I move the reset out of that block so it runs once the handshake is over, whatever the result. I prefer this to adding a reset to each early branch, which is easy to miss. The polling loop that writes the "6" request (probably the NG result) checks `strRtn.Contains("5")`. That is the OK echo. It should check for "6", matching the sibling adapter.

In the loop that waits for "3", `bBusy` is cleared on any non-empty read, even when the reply is not "3" and the loop goes on polling. In that case the adapter reports itself free mid-handshake. I clear the flag only when "3" arrives. I still need to check that the flag is reset once that loop runs out.

Tests should cover four cases. A failed write must leave `bBusy` false. A "6" reply must give 1. A lone "5" must not give 1 for the "6" request. A non-"3" reply must keep the adapter busy until "3" comes.